The indicator's opacity animation only runs while the motor spins forward. When MotorSpeed is negative (reverse rotation), the indicator falls into the stopped branch. The indicator should animate for any nonzero speed. Animation durations built from a speed-derived value should also keep their sub-millisecond precision instead of being rounded to whole milliseconds.

The indicator branch checks MotorSpeed > 0, but the duration it computes already uses Math.Abs(MotorSpeed), so reverse speeds were clearly meant to count. I'll test Math.Abs(MotorSpeed) > 0 so that any nonzero speed animates. The MotorSpeed != double.NaN check always passes, because NaN never compares equal. Fixing that is outside this task and I'm leaving it alone. Next, the duration is built as new TimeSpan(0,0,0,0, Convert.ToInt32(durationTime)), which rounds to a whole millisecond and could overflow on a huge double. TimeSpan.FromMilliseconds(durationTime) takes the double directly, so I'll use that.

The same TimeSpan construction appears in the blade rotation code in two sibling classes, so I'm changing them the same way. In one of them, f.Parent is read before f is null-checked, so I'm guarding that read too. A test should confirm that a negative MotorSpeed starts the opacity animation with a duration matching its absolute value, and that zero still takes the else branch.